The AddResultRow handler is hard to follow. The query/retrieve level it reads from the incoming DICOM attributes is kept in a variable whose name says nothing about what it holds. The asynchronous dispatch path also stores a result that is never used. Please tidy this method so its intent is obvious to the next reader. The rows added, the reported level and the selection-mode handling must behave exactly as they do now.

AddResultRow does two things depending on which thread calls it. Off the UI thread, it queues itself with BeginInvoke and assigns the returned IAsyncResult to a local named result. Nothing reads that local. As the comment notes, the caller never gets a row index back, so holding the async result only suggests the code waits on it or inspects it, which it never does. I'll drop the assignment and call BeginInvoke on its own. The call, its delegate and its arguments stay the same.

On the UI thread, the method trims the QueryRetrieveLevel string and stores it in valr. That value is passed to Catalog(10, …) and then compared against three resource strings (26897, 26908, 26921) to choose which kind of row to fill. The name valr reads like a generic "value" and hides that this is the level driving every branch. Renaming it to level makes the branch conditions readable at a glance. It is a local, so the rename reaches only this method: the declaration, the Catalog argument and the three Equals comparisons. I'll check the later branches below the visible ones so no stray use of valr is left, because a missed one would not compile.

There is no behavioural change. A missing or empty level still falls through every branch without adding a row, Catalog still receives the same trimmed string, and the RowHeaderSelect/FullRowSelect pairing stays as it is. Existing tests that feed each of the three levels and an empty level should pass unchanged, and a successful build confirms the rename is complete.